The balloon's inner text margin is written as the bare numbers 9 and 18 in several places: the balloon redraw, the text-anchor point and the text editor setup. A comment even warns that these must stay equal. The minimum text width also borrows the rotation-handle offset constant. These values can drift apart and misalign text. The spacing should have one source of truth and behave the same everywhere.

Right now RedesenharBalao declares a local `margem = 9`. It uses it to place the TextBlock and to narrow its width by 2×9. The anchor function separately adds a literal 9 to the position, with a comment warning that it must match RedesenharBalao. The editor setup in other classes subtracts 18 from the box width and offsets the start point by 9. Nothing ties these together. The minimum width also uses `Math.Max(RecuoDaAlcaDeGiro, …)`. That is the rotation handle's distance from the line, which only coincidentally serves as a text floor.

I'll have every site read one shared inset, `BalaoVisual.Recuo`, and write the width as 2 × Recuo rather than 18. The text floor gets its own local `larguraMinima = 30`, so changing the rotation handle offset can't shrink balloon text. The same cleanup goes on elsewhere, with named handle indices and the frame margin. Behaviour should stay identical only if Recuo is 9 and RecuoDaAlcaDeGiro is 30, which I still need to confirm. A test should check that the editor box's left, top and width equal the rendered TextBlock's for a balloon. It should include a narrow box where the floor applies.